The GeoJSON feature-building code in this view model repeats an explicit nullable-int cast in four places when it sets ZoneDetailId on each feature's properties, so that a zone detail id of zero becomes null. Where the compiler can already infer the nullable type, that cast is noise and shows up as a redundant-cast warning. Please tidy these expressions so they read cleanly. Behaviour must not change: a zero id still yields null, and any other id is passed through unchanged.

Each of the four feature builders sets ZoneDetailId with a conditional: if samplePoint.ZoneDetailId equals 0 it assigns null, otherwise it assigns the id cast to int?. The cast exists only so that the two branches of the conditional share a type. That matters when the other branch is a plain int and the conditional has no type to aim at. If the receiving property is declared as int?, or samplePoint.ZoneDetailId is itself already nullable, the compiler can resolve the expression without help, and the cast is redundant.

The fix is to drop the cast in all four places and keep the condition exactly as it is. I am not adding a helper or changing the zero-means-null rule. The rule is the same at every site, and touching it here would mix a cleanup with a behaviour change. Before relying on the shorter form, I still need to check two things. First, whether the properties object is a named type with a nullable ZoneDetailId or an anonymous object. Second, whether the language version in use supports target-typed conditionals. If the object is anonymous and the source is a plain int, the expression without the cast would not compile. The related edits elsewhere in the project probably settle which of these cases applies.

The edge cases are unchanged. An id of 0 still produces null, and any non-zero id, including a negative one, passes through. Serialized GeoJSON should therefore be byte-for-byte the same. A test should build features for sample points with ZoneDetailId set to 0 and to a positive value. It should then assert null and the original value respectively, for both the grid-indexed path and the unindexed sampled-point path.